The request-building helper in the HTTP client code uses a misspelled parameter, `resquestMethod`, and calls its local `HttpWebRequest` `webClient`, which suggests a different .NET class. Both names mislead anyone reading or maintaining it. Please correct them so they plainly describe what they hold. Behaviour must not change.

`GetWebRequest` builds an `HttpWebRequest` from the url. It sets the method from the `resquestMethod` parameter and the content type to application/json. It adds the UBI-Token header only when a token is given, and serializes args into the request stream only when args is non-null. Nothing is wrong with what it does. The names are the problem. `resquestMethod` is a typo, and `webClient` is misleading because the object is a `WebRequest`, not a `WebClient`. I'm renaming them to `requestMethod` and `webRequest`. The logic, header name, content type and null checks all stay exactly as they are.

The method is private, so all of its callers are within this class. Renaming the parameter probably breaks none of them, but I'll search the project for any named-argument use of `resquestMethod` to be sure. The local variable rename stays inside this method. The existing tests for requests with and without a token and body should pass unchanged, since behaviour is identical.